When a profile saves a key unmap on the keyboard and another on a gamepad, the two could cross over on reload, because the saved file numbers keyboard keys and pad buttons with the same small integers. Esc is stored as button 1 and the pad's A is also button 1. We need coverage proving that each saved unmap loads back only on the device it was set on.

The config file tests already round-trip profiles through `SaveConfigFile` and `ParseConfigFile`. Nothing yet checks unmaps on two devices at once. The comment I am writing spells out the risk: the keyboard's Esc is written as button 1 in the file, which is also the pad's A. The pad's B (button 2) lines up numerically with the keyboard's 1 key, reached as `KeyScanCodeV2.SCAN_CODE_TABLE[2]`. If the loader resolves the button number without regard to which sub-config it sits in, an unmap could land on the wrong device. I am adding a test only; whether the parser already keeps these apart is what the test will tell me.

The setup unmaps `DikEsc` in the keyboard sub-config (created with `FindSubConfigKeyboard(0, true)`) and unmaps `BUTTON_2` on the main gamepad collection. After the round trip, the test asserts four things in a crossed pattern. Esc is unmapped. The 1 key is not. Pad B is unmapped. Pad A is not. For the 1 key I use `Assert.NotEqual(true, ...?.IsUnmapped)` because that binding may simply be absent after reading, and null should count as "not unmapped". I use the keyboard's own sub-config on readback without the create flag, so a missing keyboard config fails the test.